The tray About box tests need config.ini to hold a chosen proxy, credentials and logging flag, stored encrypted the way the installer writes them. The test config helper can only create an empty settings file, so those About box cases cannot be set up.

Today the config backup helper saves the existing config.ini, creates its directory, and, when there was nothing to save, writes a bare "[Settings]" section. Dispose restores the original. Nothing lets a test put real values in the file. The About box reads the proxy host, the filter user name and the enable-logging flag from it, and those values are expected in encrypted form. Writing plaintext INI from C# would not match what the app reads back.

Rather than re-implement that format in C#, I'll add a static helper that runs python3 and calls config_ini from the winhost module in the repository's stubs directory. That keeps one source for the file format. The module's directory, the config path and the three values go in as argv. The values are not quoted, so they must not contain spaces. The helper waits for the process to exit before the test opens the About box. The tests should check that the filter host, the user name and the Show Logs button's visibility follow what was written.